When a strike hits several targets, the first damaged record should be the nearest Player-tagged hit, and otherwise the nearest hit. Today Player-tagged targets are pushed to the end, and the sort comparer is inconsistent when two Player targets are compared. This breaks strike targeting and can make the sort order unpredictable.

The comparer used on SortedStrikeList returns 1 whenever b is tagged "Player", and it does so without looking at a. Two problems follow from that. A Player sorts after a non-player whenever it is b, but when it is a the distances decide, so RecordList[0], which goes to doStrikeDamaged, need not be the nearest Player when a non-player was hit. And when both entries are Players, compare(a,b) and compare(b,a) both return 1. That breaks the antisymmetry that List.Sort expects, so the order of Players comes out arbitrary, and Sort may throw.

I will compute whether a is a Player and whether b is. If exactly one is, the Player sorts first (-1 when a is the Player, 1 when b is). If both or neither are, the order falls through to the existing distanceSq comparison, so the nearer target comes first within each group. This keeps the comparer consistent. I will also update the comment above doStrikeDamaged to match the new order. A test should cover a near non-player with a far Player, two Players at different distances, and a mix with no Players.